The scene manager registers transition objects by bare numeric positions in GUIScenes: 8, 7, 5 and 6 when entering the game, 9 and 10 for pachinko, and 11 and 12 for options. Nothing in those lines says which scene each number is. That makes the code hard to review, and it breaks quietly if the scene list is reordered or grows. I want each registration to name the scene it refers to, so readers can see the intent. Runtime behaviour must stay exactly as it is: the same objects, the same transition names and the same order.

When the game scene loads, the switch in the scene manager resets scenesHistory and then calls TransitionManager.Instance.RegisterTransitionObject. It registers "transitionMidIn" for GUIScenes[8], [7] and [5], then "transitionEndIn" for [5], then "transitionMidIn" for [6]. The pachinko case registers mid-in for [9] and [10], with GUIPachinko.SetPachinkoGravity called between the two. The options case registers [11] and [12]. The switch already branches on GScenes, so GUIScenes is probably laid out in the same order as that enum. Even so, every index is a magic number, and the reader has to know the layout by heart.

I'll index with the enum itself, cast to int. The mapping is gameGui for 5, gameCamera for 6, game for 7, spawnAttach for 8, pachinko for 9, pachinkoGui for 10, options for 11 and optionsGui for 12. I could add a separate set of int constants or build a lookup table. Constants would duplicate what GScenes already says. A table would change how GUIScenes is set up in the inspector. The cast keeps the array as it is and ties the index to the same name the switch uses. The same kind of cleanup is happening for the palette lookups elsewhere, where fixed indices into ColorPalette.Instance.colorPalette are becoming named colour entries.

The risk is that the enum's underlying values might not match the current numbers. Explicit assignments, a member inserted before 5, or a different declaration order would all send a registration to the wrong object, and nothing would fail at compile time. I need to check the GScenes declaration against each of those eight values before I swap anything. The call order must also stay the same, including gameGui getting both mid-in and end-in. A test should pin the integer value of each of these GScenes members to its current index. It should also check that GUIScenes is long enough for the largest one, optionsGui.